On iOS, the game services layer behaves badly in two places. First, when the ITunesAliases asset is missing from Resources, the alias table stays null, and every later achievement report throws. Second, an achievement id that has no alias is still passed to Game Center. Also, Initialized is raised with plain empty event args after authentication, so listeners cannot tell success from failure. The wanted behaviour: reports with an unknown id are quietly dropped, a missing asset does not crash anything, and every Initialized event carries a clear succeeded or failed result.

Right now the iOS platform loads aliases with Resources.Load cast to GameServicesAliasStore. If the asset is missing, it raises a failed Initialized but leaves the field null, and the comment says the methods dereference it without a check. ReportAchievement calls aliases.GetAlias and hands the result straight to GameCenterManager.submitAchievement, so a missing asset throws and an unmapped id goes to Game Center. The authentication-failure branch and OnDataStoreInitialized both raise Initialized with EventArgs.Empty. That sits badly beside the asset-missing path, which already uses GameServicesInitializedEventArgs.

I could null-check aliases in every method, but it is simpler to fall back to an empty store made with ScriptableObject.CreateInstance. The methods then keep their shape, and an empty table simply resolves nothing. The Amazon platform is getting the same fallback, so the two stay consistent. In ReportAchievement I'll take the alias into a local and submit only when it is non-null. I'll leave the zero numRequired division alone and keep the comment about it. For the events, authentication failure becomes Succeeded = false with an error message, and datastore-ready becomes Succeeded = true. Initialized can still fire twice when the asset is missing, and the existing comment stays accurate about that.

Other report methods in this class probably use aliases the same way and need a look for the same null-alias handling. A test should build the world, create an IOSPlatform, subscribe to Initialized and call Initialize. It should then assert that Ready is true and that the args are GameServicesInitializedEventArgs with Succeeded set. The existing test for dropped unaliased reports should keep covering the skip path.